The SDK's test-process model classes (script assertions, assertion actions, script actions, script steps, test activity settings) refer to the core model types through the namespace Server.Core.Model. The core model now lives under DalsaTix.Core.Model, and the doc comments already name it that way. As it stands, these conversion classes point at a namespace that does not match the core assembly, so the SDK cannot be built against the current core. The SDK should refer to the core types under their current namespace, and nothing else should change. DTO-to-core conversion and the data contracts seen by service clients must behave exactly as before.

Each DTO in this area implements ICoreModelConvertible over a core type. It also implements ConvertToCoreModel and ConvertFromCoreModel and casts its short-typed fields to core enums. All of these core references are written fully qualified as Server.Core.Model.Processes.Test.ScriptAssertion, Server.Core.Model.Enumerations.TestAssertionType, Server.Core.Model.Processes.ProcessIdentityCollection and similar. The XML doc on the base ScriptAssertion.ConvertToCoreModel already says it returns DalsaTix.Core.Model.Processes.Test.ScriptAssertion, so the prose and the code disagree. The core side is the one that moved, so the references need to follow it.

The names have to stay fully qualified. The SDK declares its own ScriptAssertion, VariableScriptAssertion, ScriptAction, ScriptAssertionAction and ScriptAssertionCollection in Agility.Sdk.Model.Processes.Test, and these share their simple names with the core types. A using directive for the core namespace would leave those names bound to the SDK types inside this file. A using alias for the core namespace would also work. Still, keeping the explicit DalsaTix.Core.Model prefix matches how the neighbouring files are written and keeps each change to a one-for-one namespace swap that is easy to review. In TestActivitySettings the plain using directives for Fields, Model and Enumerations get the same swap, because that file doesn't clash on those names.

Every occurrence needs the swap: the generic argument of ICoreModelConvertible, the base class argument of BaseCollection in ScriptAssertionCollection, the return and parameter types of both ConvertToCoreModel overloads and ConvertFromCoreModel, the object creations (core VariableScriptAssertion, ScriptAssertionAction, ScriptAssertionCollection, ProcessIdentityCollection), the `as` casts in ConvertFromCoreModel, and the enum casts to TestAssertionType and TestActionType. The override signatures must change in step with the virtual ones in ScriptAssertion and ScriptAction. If one of them keeps the old namespace, the override stops matching the base member and compilation fails, even where the old namespace still resolves.

The DataContract and CollectionDataContract Name and Namespace values are wire contracts, not CLR namespaces, so I leave them as they are. The same goes for the Agility.Sdk.Model.Processes.Test namespace of the DTOs. Clients serializing these objects should see no difference. The conversion logic also stays exactly as it is. That covers the field copies, ScriptAssertionAction setting ScriptNodeIdentity to null, filling a fresh Assertions collection, and leaving ParentProcesses at the core default when the DTO has none. This is purely a type-reference correction.

The same pattern runs through more files than this one: ScriptAction, ScriptStep, TestActivitySettings, and probably every other DTO that converts to or from the core model. I'll search the SDK project for any remaining Server.Core.Model text, including doc comments and project references. A leftover reference would either fail to build or, if an old assembly still resolves, quietly bind to the wrong type.

For tests, I want round-trip conversions to pin down the concrete core types. A VariableScriptAssertion should convert to a core VariableScriptAssertion with Description, AssertionType and Variable carried over, and back again. A ScriptAssertionAction should produce a core ScriptAssertionAction with a null ScriptNodeIdentity and its assertions in the same order. ScriptAssertionCollection should convert its items through BaseCollection. Those checks, plus a clean build of the SDK against the current core assembly, show that only the namespace changed.